Several names in the perched-raven code mislead the reader. In the helpers that build, size and remove a perched bird, the raven fetched from Shoulder.Template is held in a variable called pool, but it is not a pool; it is the game raven whose look, scale and despawn effect are copied. A maintainer reading this code has to work out what the name means. The local names should say what the values are. This is a readability cleanup, and behaviour must not change.

In Body, Size and Puff, each method asks Shoulder.Template(munin) for a Raven and stores it in a local called pool. After that the code only reads from it. Body clones m_visual and passes the raven to Shared.RemoveExclamation. Size takes m_visual's lossyScale as the base scale, multiplied by the size share. Puff fires m_despawnEffect at the bird's position before destroying the bird. Nothing is taken from a pool or returned to one. The method's own summary calls it "the game raven", so pool suggests recycling semantics that do not exist. I am renaming it to template, which matches the Shoulder.Template call it comes from. A name like raven or source would also work, but matching the accessor reads most naturally.

This is a pure rename of a local in each method. I keep the null checks as they are: template == null or template.m_visual == null returns null in Body, and Size still falls back to Vector3.one. The despawn call keeps its 0.6f argument, and the log text stays the same. No other identifier in these methods is called template, so the rename cannot shadow or collide with anything.

The same pass over the other files fixes similar unclear names. A parent transform called self becomes station. Bare integers for order kinds become named constants such as Orders.Roll and Outing.Follow. The live and was locals in the debug UI become replaying and act. I should check that those named constants exist and keep the same values the numbers had. A test has little to pin down here beyond the build compiling and perched birds still spawning at the template's scale and puffing out with the despawn effect.